The loop that reads the forces history during deserialization keeps its count in a local named `ForceCoord3dTransformationsCounter`. The name looks copied from unrelated transformation code and breaks local naming conventions. The variable should be named for what it holds, so readers aren't misled.

In the deserialization path, when "ForcesHistoryCount" exists, the code reads it with `reader.GetInt32` into a local called `ForceCoord3dTransformationsCounter`. It then checks that the value is greater than zero and loops from 0 up to, but not including, it. The loop fills `newForcesHistory`, taking vector counts from the parent chunk and vectors from the child chunk with the same index. The behavior is fine. The name is the problem: it suggests coordinate transformations and is PascalCase, unlike an ordinary local. I'll rename it to `forcesHistoryCount`, which matches the item key and camelCase local style.

This is a pure rename inside one method. The `> 0` guard, the loop bounds and the reading logic stay the same. No other references need updating because the variable is local. Nothing new needs a test, though existing round-trip tests of Write and Read for forces history should still pass.